Adding execution data for a row number from several threads at once can lose entries. Two threads can each start a fresh list for the same number, and the later store replaces the earlier one. Concurrent additions to one row must all be kept.

Right now the method looks up ExecutionDictionary[number] before it takes syncLock. If there is no entry, it creates a new List<ExecutionData>. Only the Add and the store back into the dictionary happen under the lock. So if two threads add to the same new number, each sees no list and builds its own. Each adds its item and stores its list, and the second store overwrites the first, losing an item. Reading the dictionary outside the lock is also risky while another thread may be writing to it.

The fix is to move the whole lookup, create, add and store sequence inside the existing lock (syncLock). Then all threads adding to one number share a single list. I'm keeping the same lock and the same null and empty guards on number and eData. Anything else that reads these lists without syncLock probably still needs a look. A test should run many parallel adds on one number and check that the list count equals the number of adds.